SyncItem in ItemCatalog tracks one product entry under two names. A local with the misspelled name "exitsting" holds the entry, which is then copied into gameDlcItem partway through, and VersionInstalled is copied into another local only to be null-checked. This makes the method harder to read. It should use one clearly named variable and behave exactly as it does today.

Right now SyncItem declares gameDlcItem without assigning it and looks up the entry into "exitsting" through FindItem(dto). If nothing is found, it generates a new entry into that same variable. It then passes it to SetParentIdForDlc and only afterwards assigns it to gameDlcItem for the remaining calls. That is two names for one ProductInstall, one of them misspelled, which makes a reader wonder whether they ever differ. They never do. Later, inside the isNewGame branch, VersionInstalled is read into gameVersionInstalled and used only for a null check.

My plan is to initialise gameDlcItem directly from FindItem and use that one variable for the null test, the GenerateNewGameItem fallback, SetParentIdForDlc and everything after. I'll also test gameDlcItem.VersionInstalled inline. The order of calls stays as it is, because the comment about SetParentIdForDlc and ChildEntry casts depends on that order. This is purely a rename and inline, so no other files change. Existing tests for the new-item path and the found-item path should pass unchanged.